The online order draft record has misleading field names. `Indirim` actually holds the delivery fee, and `KartOdemesi` actually means the order is a pickup (gel-al). The doc comment has to explain these mismatches, and callers such as the order service have to pass them across with that translation in mind. The fields should be named for what they carry, so both platform clients and consumers read them correctly.

The `OnlineGelenSiparis` record holds two fields whose names do not match their meaning. `Para Indirim` holds the delivery fee, and `bool KartOdemesi` marks a pickup order. The summary comment admits this. `OnlineSiparisServisi` passes them as `teslimatUcreti: g.Indirim` and `gelAl: g.KartOdemesi`, which reads like a bug to anyone who has not read the doc comment. I could add more documentation, but names that lie invite mistakes, such as someone treating `Indirim` as a discount in a total calculation. So I am renaming the parameters to `TeslimatUcreti` and `GelAl`. Types and positions stay the same, so positional construction compiles unchanged. The comment keeps only the still-needed notes on `MigrosGelirGetirir` and `Teslimat`.

Besides `OnlineSiparisServisi`, the other places that touch these fields also need updating. The two platform clients that build the record probably use named arguments or property access, and tests that construct or inspect it may do the same. A test should confirm that a client's parsed delivery fee lands in `TeslimatUcreti` and a pickup flag in `GelAl`. It should also check that the service forwards them to `teslimatUcreti` and `gelAl` on `OnlineSiparis.Olustur`.